Three board bugs need fixing. If the game is closed while destroy mode is on, the next continued game still starts in destroy mode, so swipes misbehave. Two adjacent cards at the top level count as a possible move even though they cannot merge, so a stuck board is never reported as over. A new tile's level range can also come from an out-of-date max level.

RecycleTileWhenClose puts every card back in the pool and clears the old undo steps, but it leaves the StepController state alone. A player who taps the destroy button and then closes the game comes back still in destroy mode. Ending it here with SwitchNotDestroy covers every way of leaving, so I don't have to patch each close path. The no-move check returns false as soon as a neighbour right or below has the same level. That includes pairs at or above _maxCardLevel, which probably cannot merge, so I skip those cells; empty cells still return false. When spawning, the code reads RandomTable.Table[_playerData.MaxLevel] before calling UpdateMaxLevel, so the range can be stale, for example right after a board is loaded. Calling UpdateMaxLevel first fixes this, and I keep the call after CreateTile too.

For tests, the continue scenario should tap _destroyButton, close, continue, and then check that swipes still move cards. The NoMove fixture should start with two adjacent 30s, which I take to be the top level, and the board must still count as having no move.